Selecting a trade range in this widget gives the wrong result in two cases. The highlighted Start/End inside the cached slice do not match the selected trades unless the match happens to be the slice's last element. Also, when the requested time is later than every trade, the most recent trade is left out of the window. Both should select exactly the right trades.

In the cache-building branch, `cache_info.valuelist` is filled with `querydata.GetRange(new_index, count)`. Afterwards, `Start` and `End` are set to `Math.Max(0, count - (match_id - start_index + 1))` and `count - 1`. That assumes `match_id` is the last element of the slice, which is not guaranteed. The correct positions are the absolute indices made relative to the slice start: `start_index - new_index` and `match_id - new_index`. I have to compute them before the while loop, because that loop uses `--new_index` and so moves `new_index` while it counts equal timestamps into `CurIndex`. I should still check that `start_index` can never fall below `new_index`, since that would probably give a negative `Start`.

In the time lookup, when `FindIndex` finds no trade after `t`, `findpos` is set to `_data.Count - 1`. Because `begin` and `range` treat `findpos` as exclusive, the last trade is dropped. Using `_data.Count` fixes this, and `Math.Max` and `Math.Min` still bound the range. Tests should cover a match in the middle of the slice and a time after the final trade.